G56 origin shifts pick up the wrong machine variables. Today G56 reads X from 8092 and the shifting type from 8104. Those addresses do not match where the third origin-table block actually lives, so any analysis of G56 programs uses the wrong offsets. G56 should read X from 8100 and the type from 8112.

OriginShiftingG56 sets its four variables in InitializeShiftingValue from the G55 entries plus a fixed step of 16. That gives X at 8092, Z at 8096, Y at 8100 and type at 8104. The comments in this class and in the G55 class both state that 16 is the spacing. That spacing is wrong. The third block sits 24 past the G55 block, so G56 resolves every entry too low by 8. The X, Z, Y, type order with a gap of 4 between entries is right. Only the block offset is off.

I'll keep the expressions written relative to the G55 bases and change the step to 24. That keeps the "same layout as G55" link visible. Hardcoding the absolute numbers would hide it. The summary in this class and the one in the G55 class that quotes G56's offset need to say 24. The inline comment needs to say 8100 and 8112. The other origin classes probably need a check for the same spacing mistake. A test should assert that G56 resolves X=8100, Z=8104, Y=8108 and type=8112, and that the G55 values stay unchanged.